Several scripts carry redundant expressions that make them noisier than they need to be. Examples are casting an integer literal to int before passing it to an Animator, or comparing a bool against true. The cleanup should remove this clutter without changing any behaviour, so the code stays easier to read and maintain.

In the Braggatheon death animation, the boar's Animator gets its "State" integer set to 1 when it charges in. A later BlockAnimation resets it to 0. Both calls write the literal as (int) 1 and (int) 0. Those literals are already int, so the cast does nothing and only suggests a conversion that never happens. I'll drop the casts and leave the SetInteger calls, their arguments and the animation sequencing exactly as they are.

The same kind of noise exists elsewhere, so I'm cleaning it up in one pass. SettingsController compares on == true, and WarryaButton reaches FindChild through transform.gameObject.transform. Each rewrite compiles to the same thing, so nothing observable changes. A test can pin down that the boar's Animator still gets State 1 at the start and 0 after the translate. Beyond that, a compile check and a quick play of the death animation should be enough.